The game-message parsers decide whether optional fields such as pots, the player's hand and the community cards are present with a `Contains` call on LitJson's `JsonData`. That call does not reliably mean "this object has this key". Optional fields can be skipped or mis-detected, and the build may break. Each parser should detect optional keys correctly and read them whenever the server sends them.

In NextTurn's LitJson parsing, the optional pots, curPlayerHand and communityCards arrays are guarded by `jsonData.Contains(name)` plus a null check on the value. `JsonData` is both a list and a dictionary, so `Contains` on it is ambiguous. Depending on the LitJson build, it probably either does not compile as a key test or does not look up object keys. `ContainsKey` states the intent directly: is this property on the object.

I'm switching to `ContainsKey` instead of wrapping the reads in a single try block, as TableDetail already does. Try/catch would also hide real type errors in required fields. I keep the existing `!= null` checks so a key sent with a null value still leaves the field unset. In NextTurn, communityCards is still initialised to an empty list first. The same pattern appears in TableDetail, GameWon, PotWinner, Winner, Error, BlindOver, CurSeatTaken, ConfirmPurchase, NewGame, NewAccomplishments and SideShow, so all of them need the same replacement. Other parsers also still need a look.

Tests should cover three cases:
- a NextTurn payload that has all three arrays fills them;
- a payload that lacks them leaves pots and curPlayerHand null and communityCards empty;
- a payload where they are explicitly null behaves the same as the missing case.